The equipment forge window subscribes to six events, and other UI windows subscribe to others, using bare integers such as 212, 423, 234, 430, 755 and 1113. Nobody can tell from these numbers which event each one means, and it is easy to pair the wrong id with a handler or its payload type without noticing. Every event subscription, unsubscription and dispatch should refer to events by a readable name. Each window must keep receiving exactly the same events it receives today, because any change in ids would silently break those windows.

In `UIEquipForge`, `addEventListener` registers six handlers on `EventMgr.Instance`, each under a numeric id and a payload type: `BaseBar` on 212 for `BarFinishedClose`, `EquipOperationType` on 423 for `FinishBar`, `int` on 234 for `OnRefreshProgressBar`, `EUIPage` on 430 for `OnRefreshEffect`, `BaseBar` on 755 for `UpDateItem`, and `EquipFillItem` on 1113 for `OnEquipFillItemClicked`. `removeEventListener` repeats the same six pairs. This works, but nothing shows that 212 means a finished bar or that 1113 means a fill item was clicked. A reader has to find the dispatcher to learn what each number is.

I plan to replace each literal with a named member of `ECoreEventType`. The names are `EID_OnBarFinished`, `EID_Operation_Equip`, `EID_RefreshSpeedUIBar`, `EID_Refresh_UI`, `EID_UpdateProgressBar` and `EID_EquipFillItemClicked`. The same replacement happens in the other windows (`UIEquipForgeMake`, `UIMagicExp`, `UICardsUpGrade` and others) and at dispatch sites such as the `CoreEvent<int>` sent from `UIMagicHelpCount`. Adding local constants in each class is another option, but that would spread definitions across files and invite drift. One shared enum keeps each id defined in a single place.

The main risk is the values. Each named member must resolve to the same number the literal had, or handlers stop matching dispatchers without any compile error. I need to check each mapping, for example that `EID_OnBarFinished` is 212 and `EID_EquipFillItemClicked` is 1113. I also need to confirm that the `AddEventListener`, `RemoveEventListener` and `CoreEvent` constructors accept the enum, through an overload or a conversion. The add and remove calls have to name the same member with the same generic type, or unsubscription quietly fails and the window leaks a listener. Any dispatcher still using a raw number keeps working only while the enum values match, so I should probably convert those too.

A test should open the forge window and dispatch each of the six events under its named id, checking that the right handler runs with the right payload. It should then close the window and confirm that none of the handlers fire any more. A quick check that each enum member's integer value equals the old literal would catch a mis-mapped id directly.